After a lot is knocked down on the auction platform, opening bidder-number management for a different, still-unsold lot from the goods list behaves as if that lot were already sold. Adding bidders is blocked, so staff cannot register bidders for upcoming lots. Bidder management should judge sold status by the lot actually selected in the list. The land list should behave the same way.

The goods list and the land list open `Form_FlapperManage(id)` for the selected row. The form probably decides whether the item is already sold from the shared `StaticClass.AuctionGoods` or `StaticClass.model` (I still need to confirm exactly how it checks this). Those statics are left over from whatever the auction platform last handled. So after a knockdown, `AuctionGoods` still points at the sold lot, and the form disables `tsb_add` even for an unsold lot. I could pass the selected item into the form's constructor, but the form already reads the statics and may rely on them elsewhere. The smaller fix is in the two list handlers, just before `ShowDialog`. In the goods list, set `AuctionGoods = gf.View(id)` and clear `model`. In the land list, set `model = lf.View(id)` and clear `AuctionGoods`. Clearing the other static matters so that a stale land doesn't leak into a goods check, and the reverse.

The test should copy the real sequence. It knocks down one lot, leaves `AuctionGoods` pointing at it, creates a second lot, and searches for that lot in `Form_goodsinfoList`. Then it clicks `btn_flapper`. Because `ShowDialog` blocks, a timer finds the visible form, records whether `tsb_add` is enabled, adds a bidder, saves, and closes. The test asserts that adding was enabled and that `FlapperFuns.ViewForNo` returns the new company for the unsold lot. To reuse the existing `AddBidder` helper in `SetupFormTests`, I need to make it public.